This file's header carries a long block of using directives and aliases that nothing in the file uses anymore. They are left over from code that has since moved elsewhere. They clutter the file, hide its real dependencies and raise compiler warnings. Only the imports the file actually needs should remain.

The header imports EqE.Entity statically. It also aliases eEditSide, eHelp_Show, eReturnType, eOpLoc, eMatrixOp, eComment_Show, eMenu, CalcTypes, eCalcType and eOp_nav_full. As other code moves into its own classes, such as the shared MathML element base and the op-menu sequence tracking, this file probably no longer refers to any of those names. The stale usings only produce unused-using noise and make it harder to tell what the file depends on. I'm keeping eOMReason, eOp, eOp_range and eOp_nav, the DebugStuff statics and MathNet.Numerics.Integration, because the body still leans on them.

The risk is that one of the dropped names is still used unqualified somewhere in the body, for example a bare eMenu, or an Entity member reached through the static import. I need to search the file for each name before I remove it. The check afterwards is simple: the project compiles with no new errors, and behaviour does not change, since only imports go.